When SCL/CID files are imported into the configurator, the report control block's configRef and bufOvfl option fields land in each other's bit positions in optFlds. A report exported with configRef comes back with buffer-overflow set instead. Both options should import to their correct bits so a round trip keeps them.

In the import path that builds rcb_sett from the parsed ReportControl, configRef is ORed in as 1 << 5. bufOvfl is ORed in as 1 << 7 in both places it appears, and the second place is the nested branch further down. The test writes optFlds = 0x80 and the export marks configRef as true. So 0x80 is CONF_REV and 0x20 is BUFFER_OVERFLOW, and the importer has the two swapped. The other option bits are left untouched. I swap the two shifts at all three spots, making configRef 1 << 7 and bufOvfl 1 << 5, so the import matches the exporter's bit layout. I don't touch the exporter.

The nested bufOvfl spot is easy to miss. If only one of them is fixed, the buffered and unbuffered paths will disagree. The test should export an RCB with optFlds = 0x80 and check that OptFields.configRef is true. It should then re-import the result and assert that optFlds & 0xA0 equals 0x80, which means CONF_REV is set and BUFFER_OVERFLOW is not. Before the import, the test drops the unnamed ReportControl entries it leaves behind.